Several screen positions in this UI screen (the level-failed broken-heart animations, the top-area offset, the show/hide/start-ad Y targets, and the skill-icon and unlock-button anchors) build points with only x and y. The vector type is probably moving to three-component construction across the UI code, and these call sites need to follow. Each point should state its depth explicitly as zero, so the intent is clear and the on-screen layout stays exactly as it is today. No visible position, animation target or anchor should move.

Right now this screen builds every point with the two-argument form, new Vector3(x, y). That happens in the topY calculation for levelFailedBrokenHeartAnimation and levelFailedBrokenEventHeartAnimation. It happens in topPoint, in both operands of the offsetY subtraction, and in showY, hideY and rimposY for bg.TemplateCenter. It also happens when worldPosition is rebuilt in the skill-icon code and in UpdateUnlockButton. Other screens are being switched to pass an explicit third component, and the tween construction elsewhere is being reordered too. I read this as a project-wide move toward an explicit constructor shape. I still want to confirm exactly how the two-argument overload is changing. Whatever the reason, this file has to match, and the behaviour must not shift.

The simplest faithful fix is to add a literal 0 as z at every one of these call sites. I could add a small helper or extension for 2D points, but that would bring back the implicit form the rest of the migration is removing. It would also make this file differ from its neighbours, which spell out the zero inline. Writing 0 in place keeps each line readable and keeps the change mechanical.

I need to be careful that zero really matches what happens today. I expect the two-argument form gave z = 0, but that should be checked. In the worldPosition reassignments, the incoming z is already thrown away today, because only x and the adjusted y are passed. So I pass 0, not worldPosition.z. Using worldPosition.z would quietly change behaviour if callers ever pass a nonzero depth. For offsetY, both operands get z = 0, so the subtraction is unchanged whatever globalToLocal does with depth. The goal of that subtraction, keeping only the vertical delta in gameContent space, stays intact. For topY, showY, hideY and rimposY, only .y is read from the mapped result. Depth matters there only if globalToLocal mixes z into y, and I should check that for the gameContent and btnClose transforms. With z fixed at 0 as before, there is nothing new to worry about.

Nothing else in this file depends on the constructor shape. The surrounding arithmetic stays the same: the division by 2.5f, the use of the first size limit, and the half and two-thirds height factors. The companion files are being updated alongside this one. Once the constructor change lands, I should search the whole project for any remaining two-argument vector constructions.

For tests, the useful thing to pin down is that the computed values are identical before and after. The worked examples in the comments give concrete checks. Level height 40, top bar 60 and pause origin y 20 should put the heart animations 24 units above the close button's mapped Y. Screen height 1500 should map 750, 1000 and 1500 into gameContent Y for show, hide and start-ad. I would also assert that offsetY has zero x and z components. Finally, the skill-icon and unlock-button anchors should still sit one element width below the target, with z equal to 0.